The TIFF writing code in this file is hard to read and easy to misread because it is full of bare numbers. The subfile type and photometric interpretation entries are written with literal values, and where a strip offsets entry is rewritten to hold a single strip, its count field is filled from a compression-type constant that only happens to equal one. Readers cannot tell what these values mean. The code should say what each value stands for, in TIFF terms, while every written file stays byte-for-byte identical to what is produced today.

Several IFD builders in this file write the same standard tags: `AddUnsignedShortEntry(TIFF_SUBFILE_TYPE, 1, 2)` and `AddUnsignedShortEntry(TIFF_PHOTOMETRIC, TIFF_SHORT, 1)`, repeated across three header-building blocks, with one more photometric entry in a later builder. None of these literals says what it means. The middle argument of the subfile call is a field type, and the last is the subfile kind. I want the calls to carry names.

The worst spot is where a directory entry is copied and, for `CImageStreamTIFF.TIFF_STRIP_OFFSETS`, bytes 4 to 7 of `dirEntry` are overwritten. In a TIFF directory entry those bytes are the value count. Today the code builds a four-byte array, puts `(byte)CImageStreamTIFF.COMPRESSION_TYPE_NONE` in the first byte, and copies it in. The comment says the entry holds a single strip, so the intent is a count of one. It works only because the "no compression" constant is 1, which the reading side also assumes when it treats a missing compression tag as COMPRESSION_TYPE_NONE, the TIFF default of 1. A compression code has nothing to do with a strip count. I'll write the count directly with `BitConverter.GetBytes(1)`, an int, so I get exactly four bytes to copy. The old array was hand-built little-endian. `BitConverter` follows the machine's byte order, which is probably little-endian on every platform this targets, so the bytes come out the same. That is worth one thought, but it does not block the change.

For the literals I'll use named constants: `TIFF_BYTE` for the field type passed with the subfile tag, `TIFF_IMAGE_ONE_OF_MANY` for the subfile value 2, and `TIFF_PHOTO_B_IS_0` for photometric 1. I'll declare any of these that don't already exist, or check the values of the ones that do. They must equal 1, 2 and 1, or the output changes. I'm not changing what gets written, only how the code spells it. Changing the subfile type's field type or value would be a behaviour change to the file format and belongs in its own piece of work. I'll leave the fill-order and planar-config literals alone for now. They are separate tags, and mixing more into this pass makes it harder to confirm that nothing moved.

The same clean-up is happening next to this code in other files. The reader's compression checks use COMPRESSION_TYPE_NONE and COMPRESSION_TYPE_XGS instead of 1 and 30817, and DECOMPRESS and NO_DECOMPRESS instead of modes 1 and 2. The double entries in the header writers pass TIFF_DOUBLE where they used to pass MAX_NUM_CHANNELS, and the magnification checks use ASSIST.MAGNIFICATION_40X instead of 40. Those double-entry edits swap one constant for a different one, so the people doing them need to confirm the emitted entry still matches, as this file does. Here I keep strictly to the writer side.

There are edge cases to keep in mind. `AddUnsignedShortEntry` takes its arguments as ushort, so the new constants need a type that converts cleanly at the call sites, as the existing `TIFF_SHORT` and `TIFF_LONG` presumably do. The strip-count rewrite only applies when the key matches `TIFF_STRIP_OFFSETS`. Other entries pass through as they are, and the loop still copies exactly four bytes.

For tests, the strongest check is a round trip: write files through each touched builder, with the constant test time already used there, and compare them byte for byte with output from the current code. I'd also add focused checks that the rewritten strip-offsets entry decodes a count of one, that the subfile-type entry carries value 2 with field type 1, and that photometric reads back as 1.